The adapter service's lookup methods read the shared adapter and contract dictionaries, and each adapter's data dictionary, without any synchronization. Other code changes those collections when adapters come and go. When a lookup runs at the same moment as a change, it can fail with a "collection was modified" error or return an inconsistent result. This covers lookups by name, by contract, by capability and by data name or value. Every lookup should see a consistent snapshot while adapters are added or removed at runtime, so that gateway code can call these queries from any thread.

Every query method in AdapterService first checks that the service is not disposed. It then reads mAdapterNameToAdapterDictionary or mContractNameToAdapterDictionary directly. Some methods go deeper: they enumerate the per-adapter lists and each adapter's DataDictionary to collect matching adapters, data names or data values. None of this reading holds a lock. The class already has mDataIntegrityLock, which is probably what the code that adds and removes adapters takes when it changes these collections. Those writes are guarded, but the reads run unguarded next to them. A plain Dictionary or List being enumerated while another thread changes it can throw, or can hand back a half-updated view.

The fix is to take the same mDataIntegrityLock in every read path, around the whole block that touches shared state. That means the TryGetValue calls, the foreach over adapter lists, and the reads of DataDictionary keys and values. I'm choosing the existing lock over swapping in ConcurrentDictionary. The service keeps two dictionaries that have to agree with each other, plus nested lists and per-adapter dictionaries. A concurrent dictionary at the top level would not protect the inner collections, and it would not keep name and contract lookups consistent with each other. A ReaderWriterLockSlim would let readers run side by side, but it would add a second locking scheme next to the one the writers already use. One monitor is simplest and matches what is already there.

The result lists are still created before the lock and filled inside it, so the callers get the same results as before. Several methods return early from inside the block when the contract is not found. In C# that releases the monitor correctly, so those early returns can stay. The lock is a Monitor, and a Monitor can be re-entered by the thread that holds it. So if any of these queries is called from code that already holds mDataIntegrityLock, the call will not deadlock on itself.

There are two points I want to look at more closely. First, the capability query calls GetCapabilities() on each adapter while holding the lock. That runs adapter code under the service lock. If an adapter implementation calls back into the service from a different thread, or blocks for a long time, this could stall writers or deadlock. I should check what the adapters do there. Second, the data-values-by-adapter method hands back the list stored inside DataDictionary itself, not a copy. The lock protects the lookup, but the caller then holds a live reference that a writer may change later. I should check whether callers enumerate it and whether the writers replace that list or change it in place.

The dispose check stays outside the lock, as it is now. Beyond that, I need to confirm that every path that writes these collections really takes mDataIntegrityLock. Locking only the readers helps nothing if some registration or teardown path changes the dictionaries without it. The dispose path also clears or releases these structures and needs the same check.

For testing, I'd start several threads that keep registering and unregistering adapters with varying contracts and data entries. Other threads would call every query method in a tight loop at the same time. The test should show that none of them throws an InvalidOperationException about a modified collection. It should also show that each result matches some consistent state, for example that an adapter returned by a contract query really has that contract. Plain single-threaded tests for the not-found cases would confirm that empty lists and null still come back as before.